For an agreed-rate variable calculation, the shared save, export and print flow needs a configuration that matches what the steps currently hold. This controller does not supply one yet, while the discount-rate and revaluation controllers are getting their own. Running the preparation more than once must not leave duplicated rows in step three, or the stored and printed reports will disagree with the screen.

Today this controller's `Calculate` reads the steps, builds `CalculationConfiguration` and fills `StepThreeViewController.Model.CalculationItems`. Nothing clears that list beforehand. If the flow runs it again before a save, export or print, the items from the previous run probably stay and the new ones are appended after them. I am adding a `PrepareCalculation` override that returns `AgreedRateVariableCalculationConfiguration`. It empties the step-three items, calls `Calculate` and returns the configuration that `Calculate` produced. This matches the overrides going into the discount-rate and revaluation controllers, so all three behave the same way. Clearing inside the override, rather than inside `Calculate`, leaves the existing button-driven path untouched. A separate fix already makes the banking-annuities engine reset its own intervals and items.

One edge case needs a look. `Calculate` catches exceptions, writes the message to debug output and shows `GENERIC_CALCULATION_ERROR_MESSAGE`, so after a failure the override may return a stale or null configuration, and the callers should cope with that. While editing I am also dropping the `Properties`, `Localization.Resources` and `DiscountRate.Fixed` usings. I still need to confirm with a build that `Resources.Strings` still resolves without them. A test should call `PrepareCalculation` twice and check that the item count and the configuration are the same both times.